The wildblood tier karma label on the HUD overlaps the minimap instead of sitting just below it. It should appear a small gap under the bottom edge of the small minimap, so that it stays readable and does not cover the map.

TierHud computes the panel position as rootRect.rect.yMax - a.y - Height - Inset. The comment above it says Y counts down from the root's top edge. In that frame, subtracting Height and Inset moves the label up, toward the top of the root. So the label ends up above where the minimap's bottom lies, and overlaps the map. Because the offset is measured from the root's top downward, the label's own Height should not be in the expression at all. The top should simply be the minimap bottom plus Inset. I'll drop the Height term and flip the sign on Inset, which leaves the comment accurate.

The UI test should check the real geometry rather than repeat the formula. I'll find the visible WildbloodTierKarma panel and its parent root. I'll convert the bottom of Minimap.instance.m_mapImageSmall into root space. Then I'll assert that the label's top, root.rect.yMax plus its anchoredPosition.y, is strictly below that bottom. This probably still needs a check that anchoredPosition uses the same sign convention that SetPosition writes.